The spray tool's hint flag in UI_toolbutton is misspelled as "isspary", unlike its siblings ispencil, istex and issticker. That makes the code harder to search and read. It should be spelled "isspray" everywhere it is declared, set and checked, with behaviour left unchanged.

UI_toolbutton keeps one private bool per tool to track whether that tool's hint is still pending. When TipsManager reports that tips are shown and Getcolorgame() is true, all four flags are set to true. In the spray click handler, when pvalue is true and the flag is set, the flag is cleared, the "tip" sprite colour is reset, its tweens are killed and it is moved back to its anchored position. The only problem is the name "isspary", which is a typo. It breaks the naming pattern and would not turn up in a search for "spray".

This is a pure rename covering the field declaration, the assignment at setup, and the check and reset in the click handler. The logic stays as it is. The field is private, so other classes probably do not use it, but I still want to grep the project for "isspary" to be sure. A test only needs to confirm that the spray hint still shows and is dismissed on the first spray click just as before.